When a user other than the locker edits an already-locked attached file of a card, for example by changing only its description, saving takes the lock over. The lock owner becomes the editing user and the lock date becomes now. The original lock holder and time should stay as they are unless the lock itself is being set or the file is new.

The save logic for REF_FILE handles LOCK_FLAG in two places: the entity save path and the empty-field validation. When LOCK_FLAG is 0, both clear ISN_USER_LOCK (and one also clears LOCK_DATE). In every other case they stamp ISN_USER_LOCK with the current user, and the entity path also sets LOCK_DATE to the current time. Because they run for any modified file row, merely touching DESCRIPTION on a locked file silently reassigns the lock to whoever saved. I'll restrict the stamping to rows that are newly added or whose LOCK_FLAG is dirty. The lock owner then only changes when the lock is actually taken or the file is created. I'm guarding in place rather than moving the logic elsewhere, so the clearing branch for LOCK_FLAG == 0 stays as it is. To check dirtiness in the entity path I need a LOCK_FLAG name constant in REF_FILE_Entity.Names. The validation path checks the string "LOCK_FLAG" directly.

The test inserts a TEMP_RC with a REF_FILE of KIND_DOC 701, locked with ISN_USER_LOCK 0 and LOCK_DATE 2020-01-02. It then opens a context as a freshly created user, changes only DESCRIPTION through Changes.Save, and asserts that the lock user and date are unchanged.